The method that builds speaker/preset display names has poorly named locals. In the VTX_A12/A12W branch, the flags called `found` and `found2` don't say what they track, and the list of candidate names is called `temp`. That makes the combined "A12/A12W" naming logic hard to follow. I want clearer names so the intent is obvious, with no change in behaviour.

Right now, for the VTX_A12 and VTX_A12W cases, the method scans the first `ArrayMdl.NumBoxes` speakers. It sets one flag if any box is an A12 and another if any is an A12W, and stops early once both are set. If both are present, it appends "/" plus the A12W description to the speaker name. The generic flag names force a reader to check which box type each one tracks. Later, a list called `temp` gets the bare speaker name when `containsAutoPos` is true, then one "name preset" entry per preset. The method returns the entry at `index`, or an empty string when `index` is out of range.

I'm renaming only: the flags become `hasA12` and `hasA12W`, and the list becomes `names`. I'm not restructuring the loop, for example into LINQ `Any` calls. That would scan the speakers twice and drop the early exit, and it would widen a change that should stay purely cosmetic. All of these are locals, so nothing else in the project should need updating. I should still check that no other local in the method already uses these names. Existing tests for mixed A12/A12W arrays, single-type arrays, and out-of-range indices should pass unchanged.